Setting the spontaneous-breath Effort to exactly "0" puts the lung model into apnea. Leaving apnea should bring back the effort that was in force before. Today it brings back zero instead, so spontaneous breathing cannot be resumed at its earlier strength.

In the parameter setter, the matching entry in _currentSpontBreath.SpontBreath gets its Value and BaseValue overwritten first. Only after that, when name is "Effort", value is exactly "0" and cough is false, does it await SetApnea(true). The test expectation says that clearing apnea restores the effort set before, so SetApnea probably saves the current effort when it turns apnea on. By the time it runs, though, the parameter already holds "0", so it saves zero and SetApnea(false) has nothing useful to restore. The fix is to do the apnea check and call first, and write Value and BaseValue afterwards. I prefer this to teaching SetApnea where the old value lives, because the setter stays the only place that touches the parameter. I still need to check that SetApnea does not itself overwrite Effort in a way the later write would then clobber. "0.0" and coughs still bypass apnea, as the comment says, and the comment should also note the new ordering.

The test should set a non-zero effort, check spont_insp_pressure, then set Effort to "0" and check that EffortProfile.Min() reaches 0. It should then call SetApnea(false) and assert that spont_insp_pressure is back at 5.